The "add revaluation balances" button on the vendor invoice form behaves backwards. A saved invoice gets the "you should first save the invoice" warning and the exchange-difference list never opens, while an unsaved one goes straight into the list. Also, after the list closes, an invoice with no lines fails instead of finishing. The warning should appear only for unsaved invoices. Saved invoices should open the list and then refresh balances, even when they have no lines.

In `btnAddRevalBalances_Click` I look up `vendor_invoices` by `recID`. If the query returns any rows, I show the save-first warning and return. That condition is inverted: a row with this id means the invoice is already saved, which is exactly when adding exchange-rate differences should be allowed. Its own comment describes the same inverted rule. So I flip the test to `Rows.Count == 0` and reword the comment so the warning belongs to the "not saved yet" case. The comment also says exceptions from this lookup are swallowed so the dialog still opens. I leave that behaviour as it is.

After the list dialog closes, the handler calls `ReadInvoiceFirstLine` and passes `Rows[0]` to `item_ItemNoLeave` whatever the dialog returned. A saved invoice can have a header and no lines, and then indexing the empty table throws. That throw stops the handler before `CalculateAndShowInvoiceBalances(-1)` runs. I could return early on an empty table, but the balances still need recalculating after differences are added. So I guard only the `item_ItemNoLeave` call on `Rows.Count > 0` and let the balance recalculation run either way. I also update the comment.

A test should cover three cases. An unsaved invoice shows the warning and the list dialog does not open. A saved invoice with lines opens the list, rereads the first line, and recalculates the balances. A saved invoice with no lines closes the list without an exception and still reaches the balance calculation.